In the payment-method converters, the local variable that holds the parsed payment-method code is called codigoVenda ("sale code"). That name misleads anyone reading the tPag and description mappings. Rename it so it clearly means a payment-method code, with no change in behavior.

Two methods in this class each parse value.ToString() into a short with short.TryParse. They then switch on the result against TipoMeioDePagamento members. One method produces the fiscal tPag string, such as "01" for Dinheiro and ValeHaver. The other produces a description. Both fall back to "??". In both methods the variable is named codigoVenda. That suggests a sale identifier, but the value is always compared with payment-method enum codes. The comment about several internal codes mapping to one tPag makes the mismatch even more confusing.

I am renaming the local to codigoMeioPagamento in both methods: the declaration, the out argument and the switch expression. The variable is local, so nothing outside these methods needs to change. Parsing, the zero default on failure, and every case stay the same. No new test is strictly needed. Existing mapping tests, if there are any, should still pass as they are, for example Dinheiro giving "01" and an unparsable value giving "??".